Across the tooltip-building code, the local collection is just called `list`. Examples are `Card.GetTraitNames`, `Card.GetAllTooltips`, the midrow objects' `GetTooltips` overrides, the attack intent, the attack action and the crystal-part tooltip action. The name says nothing about what the collection holds, so these methods are harder to read. This matters most where a method both gathers trait names and turns them into tooltips. The wanted result is that each of these locals gets a name that says what it holds. The methods must still return the same entries in the same order.

In `Card`, `GetTraitNames` makes a `List<string>` called `list`, adds a string for each true flag from "unplayable" through "floppable", and returns it. `GetAllTooltips` makes another `List<Tooltip>`, also called `list`. It adds a `TTGlossary` for each trait name with the "cardtrait." prefix, then one for each entry in `GetMeta().extraGlossary`, then the action tooltips from `CardAction.GetTooltipsForActions`, and returns it. Two nearby methods use the same vague name for different element types. That makes the code harder to follow, and the same pattern repeats across the drone, asteroid, football, intent and action tooltip methods.

I plan to rename each local in place: `names` in `GetTraitNames`, and `tooltips` in `GetAllTooltips` and in every `GetTooltips` override that builds a tooltip list. I could instead turn `GetTraitNames` into a LINQ expression or an iterator with `yield`. That would change its form, and possibly its return type for callers, which is more than this readability goal needs. A plain rename of each local keeps every signature, the order of the conditions, and the initializer contents as they are. The comments next to some of these methods, such as the brittle-after-breakable note, stay where they are.

This is a rename only, so the risks are a missed use of the old name or a clash with a field. The compiler catches a missed use. In the `StuffBase` subclasses a local called `tooltips` could shadow a member with the same name, which still needs a look. A test should pin down output order. For example, a card with `exhaust` and `retain` should give "exhaust" before "retain". `GetAllTooltips` should list trait glossaries, then extra glossaries, then action tooltips. A hard-mode crystal part should list breakable before brittle.